MidarelSFC's tests already drive the installed program in its own application domain. They do this through a test driver that runs inside that domain. Two areas have no coverage yet. One is the zone-name editing in the settings editor: creating and copying floor names. The other is the history deletion from the main window's Tool menu, deleting the selected entry and deleting all entries. A new test class should cover both from the menus, the way a user works. It should reuse the existing domain setup and driver helpers rather than duplicating them.

Today the nested Driver in MidarelSFCTests is a MarshalByRefObject that keeps the main window in a private _main field. It has private shared helpers: Part, which reads a control by property or field name through reflection, and Editor, which finds the single open SystemConfigurationWindow. WithProgram builds an AppDomain whose ApplicationBase is the program folder and whose configuration file is MidarelSFC.exe.config. It then creates a Driver inside that domain by its type and assembly, passes it to the callback, and unloads the domain in a Finally. Everything is hardwired to Driver, so another test class cannot run its own driver in the same kind of domain.

My plan is to let a second test class derive its own Driver from MidarelSFCTests.Driver. That subclass needs _main, Part and Editor, so I will make all three Protected rather than Private. I will also add a generic overload, WithProgram(Of T As Driver). It creates GetType(T) from GetType(T).Assembly.Location and casts to T. The existing non-generic WithProgram will just call WithProgram(Of Driver). Current callers keep working, and the setup, unload and Finally handling stay in one place instead of being copied. The constraint to Driver keeps the startup that the base driver provides. The subclass has to stay public and marshalable so that CreateInstanceFromAndUnwrap can build it by its full name. The generic overload is Friend, which is enough for a test class in the same assembly.

The new tests should pin down two things. For floor names, a name typed into a new row must survive a copy, and the reported numbering must come from the settings. For history deletion, removing the second of three entries must update both the list and File > 最近使ったファイル, and delete-all must empty both. Message boxes that come up during these steps need answering automatically so the test does not hang.